The authorization condition no longer builds against the current query API, whose members have been renamed across the codebase. It needs to compile again and keep its behaviour: the raw syntax view shows the untouched condition, while other views show a readable description.

Two spots in this nested condition class break under the updated query API. The explicit IQueryExpressionItem.Clone simply returns the class's own Clone(), which probably no longer yields something that converts to IQueryExpressionItem on its own, perhaps because it returns a general object. ToString(QueryView) tests for QueryView.Query to pass the raw m_condition through, but the view meant for raw syntax now seems to be QueryView.Syntax. The other files show the same kind of rename, such as QueryOperator.Different becoming NotEqual and renamed AuthUsersAttr members.

I cast the result of Clone() to AuthCondition instead of rewriting the clone logic, so the copy is still made in one place. For ToString I only change the compared enum value. The formatted branch stays as it is: it clones the condition, puts Params.Description into A and runs B through FormatAttributeValue. A test should check that the syntax view returns m_condition's own text unchanged, that any other view shows the description, and that the interface Clone gives back an AuthCondition that is a separate copy.